On Mono, opening the About box makes it fill the entire screen under the mouse instead of appearing at its normal size. It should still open on the screen where the cursor is, positioned at that screen's top-left corner, but keep its designed dimensions on every runtime.

Both places that set up the About box take the screen under the cursor with Screen.FromPoint(Cursor.Position) and assign Me.Bounds = Screen1.Bounds. That sets both position and size to the whole screen. The existing comment leans on MaximumSize to cap the form at 900x538, so on .NET the main visible effect is the move to the top-left corner. Mono does not clamp a form to its MaximumSize when Bounds is assigned, so the form stretches across the full screen.

I only want the move, so I'll assign Me.Location = Screen1.Bounds.Location and leave the size alone. That is better than keeping the Bounds assignment and relying on the cap, because it doesn't depend on runtime behaviour. Both setup paths need the same edit, and the comment should explain why. To test this, open the box on Mono and check that its size matches the designer size. On a multi-monitor setup, also check that it appears at the top-left of the screen under the cursor.